The retry helpers don't behave as callers expect. RetryAsync takes an already-started Task, so a "retry" just awaits the same faulted task again and never runs the work a second time. Cancelling the token during the wait between attempts throws out of the delay instead of ending the retry loop quietly. The Action-based Retry also swallows TaskCanceledException, so outer loops can't see the cancellation and stop. Retries should re-run the work, and cancellation should behave predictably.

RetryAsync accepts a Task and awaits it on each attempt. A Task runs only once, so if it has faulted, every later await rethrows the same exception. The loop logs each failure and finally gives up, but the operation is never tried again. The fix is for callers to pass a Func<Task>, which I invoke on every attempt. This breaks existing call sites, so each one needs a look and has to become a lambda that starts the work fresh.

The wait between attempts uses Task.Delay(retryIntervalMs, token).Wait(). If the token is cancelled, this throws a wrapped cancellation exception rather than letting the helper stop. I want to keep the blocking behaviour but make cancellation a clean exit. token.WaitHandle.WaitOne(retryIntervalMs) does both: it returns true when cancellation is signalled, and then I log that and return without throwing. Switching to an awaited Task.Delay would throw on cancellation again, so I'm not doing that. Both helpers have the same wait, so I change it in both.

In the Action-based Retry, the TaskCanceledException catch does a break. The comment there says outer code must be able to notice cancellation and leave its own loop, and break hides that. I'll rethrow instead.

Tests should cover four things. A Func that fails once and then succeeds should be called exactly twice. A Func that always fails should log three failures and rethrow with retryCount 2. An already-cancelled token should make RetryAsync return without throwing. For Retry, a TaskCanceledException should propagate after one call and leave the counter at zero.